The speech settings dialog, the language picker and selection-based reading have no automated coverage. Nothing confirms that both SAPI and Acapela voices are listed, that OK applies the rate, voice, highlight colour and echo choice, or that Cancel and closing the window throw the edits away. The TalsatecRead.ini import, the flag drawing, voice switching by language and starting to read from a selection are untested too. I want tests that pin down this behaviour, so that later work on the speech engines or the settings cannot quietly break what users pick in the dialog.

The test class already opens a MainForm with a named voice and checks individual settings, such as SelectedVoiceRate. Nothing drives the speech settings dialog the way a user does. My plan is to click mMenuOptionsSpeech, pump messages, and then find the dialog by the name speechSettingsForm. A small helper, ShowSpeechDialog, keeps that in one place. The dialog appears to be kept and re-shown, not rebuilt each time. The first test opens it a second time and still works through the same dialog reference, so it will fail if that assumption turns out to be wrong.

For the OK path, cboVoice has to list both engines: "Claire - french" from Acapela and "Sanne - Dutch (Netherlands)" from SAPI. chkUseTalsatecReadSettings should be disabled while there is no INI file. The secondary-language panel should hold one control per entry in SpeechSettingsDialog.VoiceLanguageEntries(). After OK with rate 3, AcaSpeak should report Speed 90, and its Volume should equal the main trbVolume value times 100. The saved settings should hold "Claire", HighlightColours[2] and EchoWords true. Switching to Sanne should route speech through SAPI, and I can confirm that from the "SAPI: Sanne: Hallo." output. Cancel and closing the window go into one theory. Each must hide the dialog, put the rate back to 0, reselect an Emma voice and leave mVoiceType at 1. The point is that the dialog's edits are not applied unless the user confirms them.

The TalsatecRead import reads TalsatecRead.ini from Application.StartupPath. I write a small [Speech] section with Voice1=Jack, SpeechSpeed1=2 and SpeechVolume1=30. Then I check that the checkbox becomes enabled and that, after OK, mVoice has the Jack voice, rate 2 and volume 30. Because that state is global, the finally block deletes the file and resets UseTalsatecReadSettings, so later tests do not inherit it.

For the language picker, SecondaryLanguagesEnabled and DutchNLCurrentVoice are saved settings, so I set them up front and restore SecondaryLanguagesEnabled in a finally block. The picker should be visible, and its items should match VoiceLanguageEntries(). Testing the flag drawing properly would be brittle, so I call OnDrawItem through reflection onto a small bitmap. I then only require more than two distinct colours down one column for the Dutch entry, LCID 1043. That is enough to show a flag was drawn and not just the background. Selecting Dutch should then speak through Sanne.

Reading from a selection needs mState set to SelectionMade, with StartReadingAt placed at several offsets, followed by HighlightAndSpeak and a read of mSentenceIndex. In the test book, offset 0 should give sentence 1, offset 20 sentence 2, and 1000 sentence 0. The last case pins down what happens when the offset lies beyond the text. VoiceLanguageEntry gets a plain theory of its own. The language string should map case-insensitively: "British" to English_UK, "FRENCH" to France_French_FR, and "klingon" to NotPermitted. After LoadDefaultEntries, the default voice should load as "Emma" for English, "NONE" for French with an empty default, and null for NotPermitted.

The window-message test elsewhere needs adjusting too. WM_CLAROBOOK should be checked first, after SetVoiceSettings("Emma", 0, false). WM_CLAROBOOK_PLAY_EX should then be sent directly, because no message loop delivers a posted message there. While playing, PLAY should return zero and STOP should return 1.